When scale settings arrive over RabbitMQ, on either the branch-scoped route or the tenant-wide route, the caller's completion callback is never told, so clients miss settings pushes. Both routes should notify it with the received data as a Settings push. Subscribing without a callback must not fail.

Both settings subscriptions, the one bound to Settings_{tenantCode}_{branchCode} and the one bound to Settings_{tenantCode}, have a DataHandleFunc that deserializes the payload into RabbitMsgModel<ScaleSetting> and filters it. Neither hands the raw message to completeEvent. The existing HandleReceiveSettingData already builds a ClientRabbitArgs with Data = jsonData and PushDataType Settings, wrapped in FuncHelper.ExceptionHandle, but these handlers never reach it. I'll call it at the start of both lambdas and leave the filtering that follows as it is. The comments ask that the two handlers stay identical, so both get the same call, and reusing the helper keeps the callback shape in one place.

Because the callback now runs on every message, it has to cope with completeEvent being null. The helper will use a null-conditional invoke instead of a direct call. The callback fires before filtering, so it may get payloads the filtering later drops. The helper probably has its own guard before the invoke, and I still need to check it. A test should cover both routes raising a Settings push with the original JSON, and a null callback not throwing.